Each signal file reader reports a too-new or too-old major version under a different FileFormatErrorCode name: Latest/Old, FutureVer/NotLatestVer, UNSUPPORTED_VERSION/OUT_OF_DATE. We want one consistent pair of names, matching SignalFileErrorCode, so the readers and SignalFileManager agree and stay maintainable.

The VDX info reader reads VdxFileFormatMajorVer with ReadUInt16. It throws FaultException<FileFormatErrorCode> with Latest when the value is above Version.Major and with Old when it is below. Other readers use other names for the same two outcomes. S8lx and Pix use FutureVer/NotLatestVer, and the LED strip reader uses UNSUPPORTED_VERSION/OUT_OF_DATE. SignalFileManager then maps Old and Latest onto SignalFileErrorCode.FILE_FORMAT_OLD and FILE_FORMAT_NEW. Having several names for one meaning makes that mapping easy to get wrong. I could keep one of the existing pairs. Naming the codes FILE_FORMAT_NEW and FILE_FORMAT_OLD instead makes them match the result codes they map to.

The change here is only the two throw sites. The comparisons stay exactly as they are, so only the reported code changes. The same rename has to happen in the S9x, S8lx, Pix and LED strip readers, in the SignalFileManager switch, and in the comments that name the old codes. The enum itself probably needs its members consolidated too. A test should feed a VDX header whose major version is above the supported one and check that the result is FILE_FORMAT_NEW. A second case with a major version below it should give FILE_FORMAT_OLD.